The completed-order test feeds the pages an order with status Completed. The order detail's Complete action actually sends a different status, Delivered. So the test guards a status that real finished orders don't carry. It should use the status that completing an order produces. That way it shows that an order finished through the UI drops out of the day closure's not-completed count and out of the order list's open orders.

Right now the test stubs the external orders endpoint and the dayclosure-orders endpoint with the same two orders. Ann is ExternalOrderStatusTypes.New and Bea is ExternalOrderStatusTypes.Completed. The assertions check that the day closure counts one order as not completed and that the order list's open orders exclude Bea. The catch is that the order detail's Complete sends Delivered, not Completed. So the test pins the filtering for a status that the normal completion flow doesn't produce. If the day closure or the list filter treated Delivered as still open, this test would stay green.

I'll switch Bea's status to Delivered. I'll also rename the test to ADeliveredOrderIsNeitherOpenInTheDayClosureNorInTheOrderList and update the summary to say why Delivered is used. The assertions stay the same: exactly one not-completed order in the closure, and Bea absent from the list's open orders. I'm keeping a single delivered order rather than adding a Completed one beside it, so the test stays focused on the status the UI really produces. If the filters don't already treat Delivered as finished, this test should fail. The page code would then need a look.